In the tournament rollback path, the local variable that holds the currency the tournament totals are kept in has a meaningless name next to the tournament's own currency. That makes the two conversion calls hard to read and easy to mix up. Give it a name that says what it is, with no change in behaviour.

When an old summary and a tournament with a buy-in exist, the code reads the tournament's currency into `currency` and the currency of `TournamentsWinData` into `currency2`. It then rolls back the tournament. It converts prize minus bounties, and the total money invested (or 0.0), from the first currency into the second. The name `currency2` hides which direction each conversion goes, even though the comment above explains it. Renaming it to `totalsCurrency` makes the source and target obvious at both `ConvertCurrencies` call sites.

This is purely a rename. The arguments, their order, the null fallback and the trailing 0.0 all stay the same. I keep `currency` as it is, because the new name is enough to tell the two apart. The same kind of rename is being done elsewhere, for example `cell2` to `cell`, so this fits that cleanup. No behaviour changes, so existing rollback tests should still pass without edits. If there is any test, it should only confirm that the rollback converts from the tournament currency into the totals currency.